The laser on a row always sweeps the global row width, even when the row's length comes from a static mission's own column count. On static missions this makes the laser cover the wrong number of cells. It should cover exactly the cells that belong to that row.

LogicalLaser casts a cell-sized box from the row's position to the right, with length GameManager.Instance.rowWidth times GRID_ELEMENT_WIDTH, and only hits layers in _laserEffectMask. The existing comment even says so: the cast uses rowWidth even when lengthRow was taken from staticMissionColumns. So on a static mission whose column count differs from rowWidth, the laser is the wrong length. If the mission is wider, cells past rowWidth are skipped. If it is narrower, the box can run past the row's end and reach anything on the mask beyond it.

The row already keeps its real length in lengthRow, so I'll use lengthRow for the cast distance and keep the box size, direction and mask as they are. I'll also fix the summary and the inline comment so they don't describe the old behavior. I'm not adding a separate branch for static missions, because lengthRow should already hold the right value in both cases. I still need to check that lengthRow is set before LogicalLaser can run. A test should set up a static mission whose column count differs from rowWidth and check that the hits reach exactly the row's last cell.